The generated test floors are too punishing. A hero dies after only a few hits from ordinary skeletons, rats or skeleton archers, and boss fights end almost at once. That makes scripted floor and inventory scenarios fragile: a short wait next to a mob can kill the hero before the behaviour under test shows up. Rebalance so the hero of every class survives noticeably longer against both regular mobs and bosses. The relative differences between classes and between mob types should stay recognisable. The HP the UI reports for a fresh hero should reflect the new totals.

Right now the mob prefab list builds skeleton, rat and skeletonArcher with a second numeric argument of 4, 2 and 3. Going by the other boss values, that is probably attack damage. Each class hero gets its HP from the third argument of Hero: Warrior 60, Archer 45, Wizard 40, Hunter 50 and Berserker 70. The tests read "/60" in the HP text and "StatsHP: 60/60" in the inventory stats, which confirms that the Warrior's third argument is the max HP that shows up in the UI. With damage this high against pools this small, a few seconds of contact is lethal.

I want to adjust both sides instead of tuning one knob a lot. I will double every hero's HP (120, 90, 80, 100, 140) so the ordering and ratios between classes stay exactly as they are. I will roughly halve mob damage: skeleton 2, rat 1, archer 2. The archer can't be halved exactly in integers, so 2 is the nearest choice that keeps it above the rat. Together the two changes stretch time-to-kill by about four times. Cutting damage alone would flatten the rat toward zero, and raising HP alone would leave the bosses disproportionately deadly. Other stats like speed, attack timing, XP and the projectile setup stay untouched, so AI behaviour doesn't shift.

The bosses are built elsewhere, and they need the same treatment so they stay consistent: the default boss damage goes from 8 to 4, the Slime from 6 to 3, and the Paladin from 10 to 5. Their HP stays as it is. Any test that hardcodes the hero's max HP has to change. The floor test's "/60" becomes "/120" and the inventory stats string becomes "120/120". The floor test should still show that the hero takes damage after waiting near mobs, meaning HP_cur drops below HP_max and the bar falls below full, while the displayed max now matches the doubled value.